Several local variables in the configuration and device-binding code have cryptic names, such as `fInotCs`, `aaaa`, `graurow` and `bzzz`, that say nothing about what they hold. That makes the code hard to read and review. They should be renamed to say what they contain, with no change in behaviour.

In this file, the list that feeds `cbFireEquipment` is built from `ZBUS.FIRE_EVENTABLE_NOTICES_HOCHIKI` values. Each value is wrapped in a `FireEventableNoticeItemHochiki`, and the list is set as the combo box's `DataSource`. The local holding it is called `fInotCs`, which is unclear and reads like a leftover from another notice type. Because the list exists only to populate the fire-equipment combo box, I name it `fireEquipmentItems`. I considered a name based on the enum, but the name of the control it feeds is the clearer signal to a reader here.

The rename is purely local. The only uses are the `Add` inside the loop and the `DataSource` assignment. The detach and reattach of `cbFireEquipment_SelectedIndexChanged`, `DisplayMember`/`ValueMember` set to "Text" and `SelectedIndex = 0` all stay untouched. The same cleanup goes into other files: `aaaa` becomes `commandByte`, `graurow` becomes `outIoRow`, and `bzzz` becomes `pumpZoneRow`. No new test is needed. A successful build and the existing UI behaviour of the combo box are enough to confirm nothing changed.